The block placement raycasts in BlockPlacer2 (UpdatePlacementShort, UpdatePlacementMedium2, UpdatePlacementLong) and in BlockPlacer all cast PlacementMask to int before passing it to Physics.Raycast. The cast adds noise and hides the mask's real type. I want these calls to pass the mask directly, consistently across both placer classes. Which layers are hit and the placement results must not change.

Each placement update method fires one Physics.Raycast from AimTransform.position along AimTransform.forward, each with its own fixed distance (199f, 288f and 907f in BlockPlacer2, and several others in BlockPlacer). The last argument is written as (int)PlacementMask. PlacementMask is probably a UnityEngine.LayerMask, which converts to int implicitly, so the explicit cast adds nothing. Passing the field directly reads more naturally and matches how Unity code usually hands a layer mask to a raycast. I'll drop the cast rather than change the field's type or store a precomputed int. Either of those would touch the inspector-serialized field and every place that assigns it, which goes beyond this cleanup.

The edge case is the field's actual type. If PlacementMask were an enum or some other type without an implicit int conversion, removing the cast would stop the code compiling. I need to confirm the declaration before I touch anything. Nothing else changes: distances, out parameters, and the HitPoint, HitNormal and MultiBlock handling all stay as they are. I'll apply the same edit in BlockPlacer so both classes agree. A test should cast a ray at a collider on a layer inside the mask and one outside it, and check that only the first gives a hit and sets HitPoint.